The load-case panel in the free-structure window stops compiling now that the core free model is immutable. Renaming a case, changing its type or exclusive group, adding or deleting a case, applying bar, node or area loads, and clearing loads from the selection all still edit the model in place. The panel also uses old enum names and load shapes. Adding a case when there are fewer than three also fails: its colour index goes negative. Each of these edits should give a new model through the window's normal update path, with the same behaviour users see today.

Today every handler in this panel changes the model in place. The rename handler assigns `caso.Nome`. The type and exclusive-group handlers assign `caso.Tipo` and `caso.GrupoExcludente`. "Novo caso" calls `m.Casos.Add`. The delete button calls `_editor.RemoverCaso`. Load buttons call `m.Carga(...)` and then `_editor.Notifica()`. Clearing gathers loads through `ModeloLivre.CargasSobreNo`/`CargasSobreBarra` and calls `RemoveAll`. `CasoLivre` and the load types are now positional records, so none of this works. I route each edit through `MudarModelo` with a `with` expression. Then every change goes through one path and I don't need a separate `Notifica` call. For edits to a single case I add a small `MudarCaso(nome, ...)` helper next to the window's other helpers. It swaps the matching case by name.

The rename is the delicate edge. I key the replacement by the old `nome` captured for that row and trim the text once into `novoNome`. Then the active-case follow-up compares with the old name and assigns the new one. The uniqueness check still runs against `m`, the snapshot the row was built from. The rebuild from `AgendarRemontar` refreshes the rows afterwards. That holds as long as the snapshot is current when the handler fires, which I should confirm. I keep the "invalid or blank text becomes empty string" rule for the exclusive group. I compute the value before the lambda so the closure does not read the text box late.

"Novo caso" had a real bug. The colour index is `(m.Casos.Count - p.Length) % cores.Length`, and with fewer than three cases that is negative, so the array lookup throws. The new `CasoLivre` constructor takes only a name and a type, so I drop the colour table completely and create the case as `Permanente`. The name search over P4, Q4, R4… is unchanged. Deleting becomes a filter on `Casos` by name. The button says it removes the case and its loads, so that relies on the loads living inside the case record. I still need to check that.

Loads change shape. A bar load now takes the bar number plus start and end vectors, so I pass the same `Vetor3` twice for a uniform load. I no longer look up the bar's nodes. The `ReferenciaDaCarga3D` members are renamed to `GlobalNoComprimento`, `GlobalProjetada` and `Local`. The combo list must stay in enum order because the value is still cast from `SelectedIndex`. A node load becomes a force vector with a zero moment. The area load used to store the raw direction index and an `EixoDoVao` enum. Now it has a `DirecaoDoPano` and a vector. I map index 0 to gravity, 1 to normal, and anything higher to `Vetor`, with 3 → X, 4 → Y and otherwise Z. The span combo gives a nullable axis, and null means bidirectional. The contour is still ordered by `OrdenarContorno` before storing. Applying and clearing go through `EditorLivre.AplicarCargas` and `EditorLivre.TirarCargas` with the current selection. The de-duplication the old set gave has to happen inside `TirarCargas`, and I need to confirm it does.

A few small renames come along with this. `GravidadeDoProblema.Grave` is now `Erro`. `TryValores` takes the culture `Pt`, where it used to take `ptBr`. `EhAlfanumerico` and `TryValores` move into the shared partial next to `MudarCaso`.

Tests should pin down several cases. Adding a case to an empty or two-case model no longer throws, and it gets a fresh name with type `Permanente`. Renaming the active case moves `CasoAtivo` with it, and a duplicate name is refused. Deleting a case drops it and its loads. The area-load direction indices map to gravity, normal, +z, +x and +y. Span index 0 gives a non-unidirectional panel. A bar load has equal start and end intensities.